The search window's designer fields still carry default names such as pictureBox1, panel1, label1, menuItem1, menuItem3 and menuItem7. Anyone reading the form code or the UI tests has to open the designer to learn which is the fold arrow, the filter panel, the title, the context-menu "Details" entry, "About" or "Exit". The controls should get descriptive Portuguese names that match their role. The UI tests, which look controls up by field name, should keep exercising the same behaviour under the new names so they don't break.

Right now PesquisaForm declares fields like pictureBox1 for the fold/unfold arrow and panel1 for the filter panel. It also has label1 for the title, menuItem1 for the context-menu details entry, menuItem3 for "Acerca" and menuItem7 for "Sair". The click handler follows suit as pictureBox1_Click. The tests reach into the form through Campo<T>(form, "name") and AbrirPeloMenu<T>("name"), so they depend on these field names being exact strings. Renaming the fields without touching the tests would make every lookup of a renamed field fail at runtime rather than at compile time.

I'm renaming them to pictureBoxSeta, panelPesquisa and labelTitulo. The menu items become menuItemDetalhesContexto, menuItemAcerca and menuItemSair. The other generic menu items get names too: menuItemMenu, menuItemSeparador1 and menuItemSeparador2. The handler becomes pictureBoxSeta_Click. A reflection-free approach such as exposing properties for the tests would add surface just for testing. Keeping name-based lookup is consistent with how the tests already work, so I only update the string literals.

The designer's InitializeComponent, the event wiring, and anything else that references the old names probably all need the same rename; I still need to check them. Fields I'm not touching, such as label2 through label5 and the column headers, stay as they are. In the tests, the behaviour assertions should stay identical: the details context item is disabled without a selection, the arrow toggles the panel height and image, About shows the name and version, and Sair closes the window. The only change is which field names they ask for. Passing tests under the new names would then confirm the rename altered no behaviour.